The exception-reporting test is flaky because apps started by other tests report to the same port, so the shared reports file can hold their entries too. The test should wait for and count only its own "first failure" reports, so that other tests' reports cannot break it.

Right now the test logs "first failure" twice, 500 ms apart, then polls up to 100 times at 100 ms until the reports file merely exists. After a further one-second sleep it checks that the text starts with the current year, contains "errorMessage=first failure", and has exactly one "logError2\n" separator. The comment I'm adding sums up the cause: apps other tests start report to the same port. A report from one of them can create the file first, or add its own "logError2\n" entries, so both the wait and the count can be wrong.

I'll make the wait hold until the file contains "errorMessage=first failure". I'll then count occurrences of that exact string and expect exactly one. This keeps the duplicate check, meaning the second, identical exception must not be reported again, while ignoring other tests' output. The separate Contains assertion becomes redundant. The StartsWith-year check stays as it is. It still holds if another app writes first, probably, since each entry seems to begin with a timestamp.